Lua scripts cannot call GrassManager's Update method today: the ToLua binding registers ChangeNewScene, CreateGrass and AddForce, but not Update. Lua-side code needs to drive the grass update itself, so Update should be callable on a GrassManager instance from Lua.

Right now the GrassManager wrapper registers ChangeNewScene, CreateGrass, AddForce and __tostring on the class. A Lua call to Update on a GrassManager object therefore has no binding to reach. The C# class probably exposes a public parameterless Update now, and the wrapper simply has not been regenerated to match. The same regeneration pass also adds and drops methods in other wraps, such as Reset on FxStickMode and GetLength on Transform.

I'll follow the pattern AddForce already uses. I register "Update" before __tostring. The static callback checks for exactly one argument, resolves the GrassManager with ToLua.CheckObject, calls obj.Update(), and returns 0 because nothing is pushed. Exceptions are routed through toluaL_exception like the other entries. Hand-writing anything different would just be overwritten the next time the wrapper is generated. A test should check that calling Update from Lua with the instance works, and that a wrong argument count or a non-GrassManager receiver raises a Lua error.